Callers can't simply read or set the applicant certificate list with one call, because parmApplicantCertificateList and bak exist only in a form that also takes an explicit "is default" flag. Code written as X++ optional-parameter calls therefore doesn't compile or bind. Getting and setting the list should work with zero or one argument.

Today the class exposes parmApplicantCertificateList, and a method oddly named bak, only as two-argument forms. Each takes the list plus a boolean saying whether the argument was omitted. Nearby helpers, marked OptionalParameterGeneratedMethod and hidden from the editor, seem to handle the defaulting. There is no plain getter overload and no plain setter overload, so a caller has to pass the flag by hand. That is the missing piece. Several sibling data contract classes are getting the same kind of overloads.

I'll add a no-argument parmApplicantCertificateList that passes default(List) and true. I'll add a one-argument version that passes the list and false. For bak I'll add only the one-argument form passing false, since that is all it needs. I'm routing through the existing two-argument methods rather than touching the backing field, so any default handling stays in one place.

Tests should check that the no-argument call returns the current list unchanged. They should also check that the one-argument call stores the list and returns it, including when the list passed in is null.